The Octopus trap's swing code is hard to read. The iteration variable in the animator loop has the same name as the animator collection it walks, and the lock flag's name says nothing about its purpose. Rename both so the code reads clearly, without changing behaviour.

Today action() calls base.action(). Then, if lockcode is false, it picks hitIndex with Random.Range(0,2), which gives 0 or 1. It sets the "hitting" trigger and the "hit" integer on every Animator in anim, then sets lockcode to true. ResetSpike, driven by animation events, clears the flag. The loop declares its variable as anim while iterating over the anim collection. That reads as if the collection iterates over itself. Some compilers may reject it or quietly bind to the wrong thing, so I want it removed. The name lockcode only makes sense because of the doc comment above it.

I rename the flag to swingLocked. I rename the loop variable to animator, which names a single element without colliding with the collection, and I leave the field itself alone. The field probably belongs to TrapBase or is used elsewhere, so renaming it would spread further. Every read and write of the flag has to change together, in action() and in ResetSpike. A test should pin down three things. The triggers fire once per swing. A second action() before ResetSpike does nothing. hitIndex stays 0 or 1.